The "Along a Path" drawing tool no longer builds against the reworked spacing tool window, whose callbacks now go by different names. The spacing panel should open again and still route spacing, even-spacing and count changes to the live session.

Right now the drawing code builds the spacing panel with named arguments: onApply for the spacing value, then onEvenChanged and onNudgeCount in the EnableEven call. The tool window's constructor and EnableEven probably now name these parameters onChanged, onEven and onCount. C# binds named arguments by parameter name, so the call fails to compile even though the lambdas and their order are still correct. I will keep named arguments and just use the new names. Switching to positional arguments would also compile, but it would drop the labels that make each callback's role clear and that catch a silent reorder. The lambdas stay the same: SetSpacingMeters, SetEven and NudgeCount.

The name onChanged suggests the window may now report spacing as the user types, not only on an apply action. I still need to check that SetSpacingMeters copes with being called often and with in-between values. Any other code that creates SpacingToolWindow or calls EnableEven needs the same renaming. The UI helper library is also gaining optional parameters, so some callers there may now leave arguments out. A test should open the path tool and confirm that three actions each reach the session: editing spacing, toggling even, and nudging the count.